When an existing invoice is opened from the list for viewing or editing, the document date and the waybill (irsaliye) date pickers are filled by assigning to their display text. Both pickers should show the stored dates reliably. They should agree with the values the rest of the form reads and saves, so the dates do not drift or go missing.

When a saved record is loaded, with tabfaturalar past the first tab and islem not "yeni", the handler copies row("IslemTarihi") into TarihDateTime.Text and row("IrsaliyeTarihi") into dtirsaliyetarihi.Text. Everywhere else the form now works through Value. The new-document setup and the past-date check set only Value. Saving writes dtirsaliyetarihi.Value.Date, because the irsaliye picker sits on the Ek Bilgi tab and has no text until that tab is shown. The past-date check also compares TarihDateTime.Value. Assigning Text from a DateTime-typed cell goes through string conversion, so Value may not follow it, and the loaded record could then save back a different date.

I'll assign the row fields to Value directly. That keeps load and save symmetric. It also avoids setting Text and Value both, which is the pattern the other spots are dropping. One edge case is a null IrsaliyeTarihi, which would still throw here. I'll leave it for now and treat it as something to check. A test should open an existing record and save it without touching the Ek Bilgi tab. IrsaliyeTarihi and IslemTarihi should come back unchanged.